The JSON reader helpers for the email types (preview messages, recipients, schedules, tags, templates, template file attachments and template groups) call the generic list reader without saying which element type they want. They rely on the compiler to work that out from the per-field reader method alone. That inference is fragile and probably fails, which blocks the build. The entity readers have the same problem. These helpers should compile reliably and keep their exact behaviour. In particular, a missing list must still come back as null, not as an empty list.

Each ReadListOf… helper here passes a method group such as ReadFieldOfEmailTag to this.ReadList and lets the compiler infer the element type. Some helpers return the result directly. Others (EmailPreviewMessage, EmailTemplate, EmailTemplateGroup) store it in a typed local, and only when it is non-null do they run InitializeApiResponse on each item. The only clue to the element type is the method group. Its element type appears as the second parameter of the field reader, for example (string field, EmailTag x). I have not re-checked ReadList's exact signature, but C# inference from a method group works mainly from the delegate's return type, not its parameter types. So the type is probably not being inferred, or it becomes ambiguous when more than one ReadList overload is in play. Assigning to a typed local does not help, because inference does not look at the assignment target.

I could restructure ReadList, for example by making it take a type parameter some other way or by adding non-generic wrappers. That would touch a shared helper used by many generated readers. The smallest fix, which leaves runtime behaviour untouched, is to spell out the type argument at every call site: ReadList<EmailTag>(ReadFieldOfEmailTag) and so on. It matches the type already named in each helper's return type, so it costs nothing in readability and cannot change which method runs.

The null handling must stay exactly as it is. The comment in the preview-message reader says a missing list stays null rather than becoming an empty one. The `if (lst != null)` guards and the foreach loops that initialise each item stay as they are. I only change the generic call itself. The entity reader file has the same pattern, for Entity, EntityField, EntityRenderItem and the rest, so it needs the identical treatment. Other generated reader files probably do too, and I should search for every bare this.ReadList( call.

For verification, the main check is that the project compiles. Beyond that, a small test per shape would help. It should check that a JSON null for one of these lists yields null and an empty array yields an empty list. It should also check that a populated array of, say, EmailTemplate items comes back with each element passed through InitializeApiResponse. That confirms the explicit type arguments did not alter the reading or post-processing.